The revenue details view no longer builds or closes correctly. Its close-event filter refers to an outdated parent-form enum value. It also cannot see the revenue-details contract that other presenters now provide. It should compile again and still close when its own CDS declaration closes.

CloseCdsDeclarationRelatedViewEventHandler ignores payloads unless the local reference number matches m_LocalReferenceNumber and the parent form type is the declaration. Right now it compares against ParentFormTypeEnum.Declaration. Elsewhere the client is moving to enums under CYRETIX.Sequoia.Client.Customs.CDS.Enum; for example, key handlers now compare against FocusedTab.Header. The old reference probably no longer resolves. I refer to the new value as Enum.ParentFormType.CdsDeclaration, qualified through the Enum namespace, instead of adding another using. That keeps the name from being confused with the payload property ParentFormTypeEnum.

The revenue-details contract, IRevenueDetailsPresenter, now lives in the ExportDeclaration namespace; TaxCdsMessageDetailPresenter implements it from there. So this file needs a using for that namespace, as another view file is also getting. The guard logic stays the same: return early on either mismatch. A test should check that the view closes only for a matching reference number together with the CdsDeclaration parent type, and stays open for any other parent type.